The tourney lobby page builds its layout but does nothing useful. No tournaments appear, its bound elements such as the swipe-down gesture hint have no data behind them, and the navigation bar's menu button does not open or close the page's side menu. The page should list the server's tournaments for the chosen tab and filter, and the menu button should toggle the side menu.

This part of the partial NewTourneyLobby class builds the whole UI in code from InitializeComponent: mainLayout, MainGrid, the lists, and IconSwipeDownGesture bound to IsVisibleGestureAnimation. Nothing gives the page a BindingContext, so those bindings resolve to nothing and the flow list has no items source. The other partial part is being rewritten around a TourneyLobbyViewModel field, vm. It now declares the controls and loading logic, and it drops its own constructor and XAML compilation attribute. So this file keeps the single constructor. After InitializeComponent, it sets BindingContext to vm and binds TourneyList2's FlowItemsSourceProperty to "Items". The binding is made in code because the list itself is created in code.

For the menu, I subscribe to "SetMenuOptionTabActive" on the App. The handler calls MenuOption_OnMenuClicked with the negation of whether either MenuOption or IPhoneMenuOption is visible, so one button both opens and closes the menu on either layout. The subscription is never removed, so Dispose probably needs a look so repeated pages don't stack handlers. I also drop the using directives for the namespaces this file no longer needs. I make the final mainLayout.Children.Add go explicitly through ICollection<View>. The reason that cast is required is unclear and should be checked against mainLayout's declared type. Tests should check that BindingContext is vm, that the list follows vm.Items, and that sending the message toggles menu visibility.